The deserialization base class and the serializers around it carry typos and misleading names. There is a misspelled Chinese doc comment, the misspelled method name ConverObjectToEnum, and a parameter called clazz that holds an entity name. These slow down readers and should be cleaned up without any change in behavior.

The base deserializer's summary comment reads 发序列化基类 where 反序列化 is meant. The protected method that turns a node into a VALRELIOEnum is spelled ConverObjectToEnum. The abstract ValidatorEntityIsJObject takes a string named clazz, but the JSON override only puts it into a log message and a SerializationException, and the XML override only into a SerializationException, so it is a name and not a Type. That makes entityName a better fit. I am keeping the method name ValidatorEntityIsJObject even though the XML override is not about JObject. Renaming an abstract member reaches further than a naming pass should.

Renaming ConverObjectToEnum means updating its call site in the type-dispatch branch for IEnum. Any subclass or other caller probably needs a search as well. The parameter rename has to go into both overrides. Nearby misspelled locals get fixed in the same pass: valueEunm, parameteres, propeties, and the misleading num/numNode and nameNode in the XML alias and multi-language writers. Nothing here should change output, so the existing round-trip serialization tests are what should confirm that.